On the collection event screen, the vote section is only a notice today. Whenever the event is running it is shown, even for events that have no vote. Players cannot see how many vote tickets they hold, cannot see vote counts per candidate, and cannot vote. The section should appear only for running events that have a vote. It should show the ticket count and each candidate's current total, and let a player spend a ticket on a candidate by tapping it.

Right now CollectionVote.Setup only toggles the GameObject. It is active when eventInfo is non-null and the server time falls between StartDate and EndDate. Nothing checks eventInfo.HasVoteEvent, and nothing talks to the vote API. I'll gate on HasVoteEvent and remember the event id. Then I'll fetch the vote info (ticket count) and vote detail (candidates) from EventsClient together, zipped so the view renders once both arrive. Candidates are ordered by Order and laid out through the RespondToLayoutElement list. Each cell shows TotalVotes, treating null as 0. A tap calls SetVoteAsync with one ticket, and on a true result I refetch rather than patch counts locally, so the numbers always match the server. Buttons are disabled when the ticket count is 0. Listeners are cleared before rebinding because cells are reused on refresh.

The scene needs ticketCountText and candidateList wired in the prefab, probably as collectionVote/ticketCountText and candidateList/scrollRect/Content. The test for event 5601 should cover several things. The currency panel should still show its values. The ticket count and candidate totals should render in Order. Tapping the first candidate should post POST /api/Events/5601/vote/9001/1 and fetch vote info again. The footer quest button should still lead to SukimaGame.